Several methods in the mf2sf form code use placeholder local names such as num, num2, num3, text, path and array. They make the code hard to follow: the weak-reference list compaction, the input file name check, the batch-run cleanup and the log scan for the normal-end marker all need careful reading to see what each variable holds. I would like these locals to have names that say what they hold, so future maintenance is less error-prone. Behaviour must not change at all: same messages, same return codes, same files created and deleted.

The compaction loop in the __ENCList handling runs when Count equals Capacity. It walks every WeakReference and moves the live ones toward the front, then removes the tail and shrinks Capacity to Count. Right now three integers named num, num2 and num3 carry the meaning. num is the write position and also the count of live entries, num2 is the last valid index, and num3 is the read position. I want to call them live, last and index. The other spots follow the same idea. In the file-name check loop, text becomes fn, since it is one selected file name compared case-insensitively against fileNameWithoutExtension. In the batch runner, path is the "inp" file the script creates in the case directory and the runner deletes afterward, so inpfile sits next to batfile. In the log check, array holds the lines of lst_file, so I name it lines.

I am deliberately doing only renames. I could tidy further, for example by swapping the manual compaction for RemoveAll on dead references, or by replacing the reverse loop and its odd "i += -1" step with something shorter. That would mix a behavioural risk into what should be a mechanical change, and the checked block around the log loop would need thought too. So the loop shapes, bounds and conditions stay exactly as they are. The compaction still uses "index <= last" and the "index != live" guard before copying. The log scan still starts at lines.Length - 1, stops at i >= 0, and returns 0 on the first line whose IndexOf("Normal End") is >= 0, otherwise falling through as before.

The new names must not collide with anything already in scope. Within these methods I see batfile, directoryName, exe, mf_filepath, fileNameWithoutExtension, lst_file and i, none of which clash. A field or another local in the same method named live, index, fn, inpfile or lines would still need a look. All renames are local, and nothing outside each method refers to these variables, so no other file needs to change.

For testing, existing behaviour should be pinned. A log whose last lines contain "Normal End" returns 0, and an empty log or one without the marker returns 1. Mismatched base names still show the exclamation message and return string.Empty. After the batch run, the inp file and mfconv.bat are deleted and the process exit code is returned. For the compaction, filling the list to capacity with a mix of collected and live references should leave only the live ones, in their original order.